Toggling the master clipping switch on the Clipping view model can switch the wedge on or off as a side effect. When that happens, no notification is raised for IsWedgeEnabled, so bound UI such as a wedge checkbox or indicator stays stale. Any change that the IsEnabled setter causes to IsWedgeEnabled should also be announced.

The IsEnabled setter sets `mute`, copies a non-null value to every plane, stores the field, clears `mute` and raises one IsEnabled notification. While muted, the plane changes that re-enter OnItemPropertyChanged raise nothing. IsWedgeEnabled is probably derived from the planes' enabled states, so it can change during this push without any notification, and bindings miss it.

The fix is to capture IsWedgeEnabled before muting and compare it after unmuting. The getter is read while the planes are consistent on both sides, so the comparison is safe. If the value changed, I raise IsWedgeEnabled after IsEnabled. I prefer this to unmuting the per-plane notifications because it keeps the single-notification design and does not flood listeners while the planes are half-updated. A null value leaves the planes untouched, but comparing still costs little and stays correct if the wedge getter depends on isEnabled. The comments on `mute` and on the setter need updating. A test should check that setting IsEnabled to false while the wedge is enabled raises IsEnabled and then IsWedgeEnabled, once each, and that no IsWedgeEnabled event fires when the wedge state is unchanged.